The boss's feet make no sound or dust when they land. When a stomp animation turns a foot off and later back on, that foot should play its step again as soon as it comes down. The step should match the current ground type and the boss's movement speed, so the big boss walks and stomps audibly.

Right now Boss never listens to its HeightBasedBossFootstep components. A foot may detect its own touchdown, but nothing picks which step container to play, so a landing produces nothing. ToggleFootstepBehavior also needs Boss to turn the named foot off and back on through a stomp. I'll hook each entry in footsteps onto its onFootstep event in Awake, after base.Awake. The handler reads the move parameter float from the foot's animator. It then takes the first container whose type equals CurrentType and whose speed lies inclusively between minSpeed and maxSpeed, passes it to FootstepAction, and stops. If nothing matches, the foot stays silent.

I'm subscribing once in Awake instead of on each toggle, so a foot that is switched off and back on keeps its handler and doesn't get a second one. A null entry in footsteps would probably throw, so that's worth checking. The test should run a stomp state with enable time 0.5, check that the foot is off at 0.3s and on again later, then lower the foot below the height threshold and expect the FootstepsHuge group to be playing.